The per-tax-situation table writers in the _Visualizacao_Internet class carry opaque two-letter names such as zq, zk, zf and zn, so it is hard to tell which ICMS group each one renders. They should be renamed after the ICMS group they render, so maintainers can find and compare them quickly.

Right now the static method zq takes the runtime and an input navigator. It walks a four-step child path for each cell, re-creating its iterators at each loop level. Its summary says only the last element name changes between fields. Nothing in its name says which tax group it belongs to. The sibling methods follow the same pattern. I want to name each one after the group it renders: zq becomes ICMSSN201, and zk, zf, zg, zl, zn, zo, zp, zm and zt become ICMS70, ICMS20, ICMS30, ICMS90, ICMSST, ICMSSN101, ICMSSN102, ICMSPart and ICMSSN900. I'm renaming rather than only adding comments because the doc comments already cross-reference each other by method name, as in "same layout rules as zf". Those references should read meaningfully too.

This is a pure rename. The signature and body of zq stay as they are. Every call site of zq still needs a look and an update, probably in a dispatcher elsewhere in the partial class. So does every doc comment or inline comment that names the old identifiers. A build catches missed callers. A test should pin down that the rendered output is unchanged for a document that contains this group.